The updater treats a failed or truncated download of update.dat or filedate.ini as a successful update check, because returnCheck is set to true regardless of what happened. It should report failure when either file does not fully arrive, so the update never proceeds on incomplete or missing data.

Right now the check calls csNetwork.download for update.dat and then for filedate.ini, ignores both results, and sets returnCheck to true whenever no exception escapes. That used to be harmless because download returned bDone, which is always true by the end, and it cleared User_Download_ErrStr on the way out. I am changing download so that it returns true only when the stream delivered the full fileSize, or the no-download path completed, and no error string was recorded. So the callers now have a real signal to use. Here I keep both results in locals and set returnCheck to bUpdate && bDate. I still attempt the second download even if the first fails, and the filedate_old.ini decryption step is unchanged.

The per-file download loop in the other form also needs to capture the thread's result. It has to join the thread before reading it. A test should serve one of the two files cut one byte short, through the test server's Cut list, and expect the check to return false. With both files served whole, the check should return true.